Stat potentials do not clean up correctly when removed. Removing an attack-range potential leaves behind an attack-damage bonus it grants under the same key. Removing a flat or multiplied fixed-damage potential from an inventory item subtracts a bonus that was never applied, so the fixed damage totals drift downward. We also need a potential that gives a flat bonus to attack range, which does not exist yet. Adding and then removing any of these potentials should leave the unit's stats exactly as they were.

In StatPoten the removal switch for StatType.AtkRange only calls DeleteMultiStat for the range stat, keyed by _titleStr + _potenNumber. The apply side probably also registers a plus "AtkDmg" entry under that same key; I still need to confirm that. If it does, the entry outlives the potential, so I'll add a DeletePlusStat("AtkDmg", ...) with the identical key. Keyed entries make this simple: deleting a key that is absent should be harmless, though I want to check that DeletePlusStat tolerates a missing key.

The fixed bonuses are different. FixedPlusAtkDmg and FixedMultiAtkDmg are running totals with no key, and removal just subtracts _statValue. An inventory potential (_inven) never added to these totals, so subtracting on removal corrupts them. Tracking per-source contributions would be more robust, but that means reworking the totals. Guarding the subtraction with !_inven matches how the apply path treats inventory items and keeps the change small. I'll update the existing comment to say that inventory items never added the value. The weakness noted in that comment still holds: if _statValue changes between apply and remove, the totals still drift.

For the new flat range bonus I'll follow the SpdPlus pattern: AddPlusStat("AtkRange", key, _statValue) when applied and DeletePlusStat with the same key when removed. The enum value itself, and probably any potential data or UI that lists stat types, must change in other files.

Tests should cover several cases. Applying and removing an AtkRange potential should leave no AtkDmg plus entry. Removing an inventory AtkPlusDmg or AtkMultiDmg potential should leave the fixed totals unchanged. A non-inventory one should still restore them. The new range bonus should add and fully remove its value.